The code-behind of the key-mapping form uses different names for its controls, fields and event handlers than the form designer and the form's other source files do. For example, the clear button's handler, the poll timer handler, the key index field and the Foot Switch text boxes each go by a second name here. Because of this, the project does not hang together, and anyone reading the code cannot match a handler or box to what they see in the designer. Every identifier in this file should use the same name as everywhere else, and behaviour should not change at all.

This partial of the form has its own descriptive names. The key handler is HandleKeyDown, the clear-button handler is ClearInputs, the timer handler is OnPollTimerTick, and the back button's handler is MoveFocusToPrevious. An empty handler is called HandleNoOp, and the mouse-value handler is OnMouseValueTextChanged. Fields and controls get the same treatment: CurrentKeyIndex, FsSingleKeyBox, FirstInputBox, FsKeyBox2, FsKeyBox3, FooterBox, ErrorLabel, ConnectButton2 and MainTabs. The other partials of the same class are being moved to the designer-style names, such as keyindex, txtFS1_1, txtFS3_1, tabControl1, MainForm_Load and h_next_Click. This file therefore has to use exactly those names, or the class will not compile.

I could rename in the other direction and push the descriptive names into the designer. I am not doing that. The event wiring in InitializeComponent probably refers to the handlers by their designer-style names. SetLanguage.SetLang also takes the form and its type, so it probably finds localized resources by control name. Renaming controls in the designer could quietly break that lookup. Keeping the designer's names only touches code, and the resource keys stay as they are.

Most of the renames are mechanical. Three of them also fix a misleading name. In OnMouseValueTextChanged there is a flag called isConnected, and the comment says a focus handler sets it while refilling the fields. It has nothing to do with whether the device is connected, so it becomes isLoadingKey. In the timer handler, errorShown only makes sure the "not found" text is set once, and it becomes unplugNoticeCount. The label that shows the firmware version has an unclear name, LrieIT2HCF, and it becomes lblVersion.

The comments name handlers too, so they must change along with the code. The Replace chain says the numpad plus key ends up as "" and is ignored by the key handler. The clear routine says an empty Keychangtext with a null Key_code starts a new combination through the empty-token branch. The mouse-value handler says it has the same precondition as the clear routine. Each of these has to point to txtkey1_KeyUp or button2_Click, and the region labels need updating so they pair up again. Any logic tied to a name must not change. That includes the textBox/BText/HostKeyMap prefixes built from the index, the wrap from 1 back to 14, 6, 4 or 3, and FStype 1 keeping focus on its single box.

Nothing else in the logic changes. The retry loop in the timer still disables button1 and tabControl1 and keeps timer1 enabled until a read succeeds. The clear routine still resets Keystring, stringfunc and the footer text box when the mapping is a string. The mouse-value handler still dereferences controltype.Tag without checking for null. I am only renaming here, and I will leave that dereference alone.

The build is the first check. If any old name survives in this file or a sibling partial, the build fails. Beyond that, a test should confirm that the back button wraps from index 1 to the last key for each device count. It should also confirm that the clear routine empties the selected box and nulls Key_code and Func_code, and that the timer re-enables the tabs once a read succeeds. Finally, the designer should open cleanly, with each event still bound to a handler that exists.